Blocker open and close currently give every spear in SpearList its own tween, whatever the open style is. Per-spear animation only makes sense for the multi-spear move style. Other styles should leave the spears untouched, so they don't get stray tweens or movement they were never meant to have.

At present the opening path sets _state to Opening and creates _openTween. It then loops over SpearList and gives each spear a new Tween with a random extra duration of up to 0.5 s. The closing path does the same with a BounceEaseOut tween, but without the random extra duration. Neither loop checks OpenStyle, so spears are re-tweened even when the blocker uses a style other than eOpenStyle.MoveMulti. That is probably why spears misbehave or jitter in those styles.

The smallest fix is to put the OpenStyle == eOpenStyle.MoveMulti test into each loop's condition. Then the loop runs zero times for other styles, and _openTween is still created for all styles. I could wrap each loop in an if instead, but the result is the same.

I still need to check whether Update reads SpearList[i].Tween without a null check for non-MoveMulti styles. A test should confirm that spear tweens are assigned only under MoveMulti, and that both opening and closing still work for every style.